Comments across the import screen and related code still carry internal ticket and bug numbers, such as "#7946", "#17214" or "bug 3249", and some explain themselves only through that history ("en Dev2 le saltaba eventos…", "lo he sacado del método…"). The numbers mean nothing to anyone without the tracker, and the narrative comments describe past edits instead of the code as it stands. The comments should describe what the code does and why, in Spanish like the rest, with no ticket references. Runtime behaviour must not change.

The import form is full of comments that open with a ticket number: the xml using, each block that adds rows to dsTipoFichero (extra information, traceability classes, templates), the nutritional classification combo, the per-scale image loading, and the TipoFichero mapping branches. Most of them pair the number with a short description like "Importación de clases de trazabilidad". For those the fix is simply to drop the "#NNNNN" or "#NNNN:" prefix and keep the description. The "DORROREL-Integracion_" prefix on the nutritional classification comment is tracker noise too, so that comment becomes just "Importación clasificación nutricional".

A few comments are worse because the ticket number is the only context and the rest tells a story. The #3937 note on the two CargaFicheroVariableYGeneraListaCampos calls says a parameter "was added" so the fields are not loaded, because it cannot take a default value. I want it to say what the argument means now: the last boolean controls whether the field list is generated and has no default. I'll call it generarListaCampos, but I still need to check that name and its position against the method signature before I settle on it.

The #7859 comment above the txtCarpetaProcesado check says events fired on opening the screen in Dev2. The code itself only calls CargarFicheroProcesado when txtCarpetaProcesado.Text is empty. So the comment should explain the condition directly: a processed folder that is already saved is not reloaded, and that keeps the txtCarpetaProcesado events from firing when the screen opens. The English comment under it already says roughly the same and stays as it is.

The #16121 comment is two long first-person lines about moving the readonly setting out of CargaFicheroVariableYGeneraListaCampos and into InicializarAyudasVariables, and about calling it from the data tab. Inside the OperacionPantalla == "Baja" block, all a reader needs is the reason for the timing. On a deletion the file controls are locked here, after the file has been loaded, so the file can still be opened. I'll cut it down to that one sentence and leave the English explanation inside the block alone.

I'm not touching any code. The conditions, the order of the combo rows and the arguments passed all stay identical, and only text after "//" changes. I could have deleted the ticket comments entirely, but three of them label blocks that are otherwise long runs of NewRow/Rows.Add, so keeping the description is more useful. The same cleanup belongs in the other file, where the ChecksumEAN13 column check ends with "=> bug 3249". It becomes "En CS1000 no existe el campo", which already states the reason. After this, a search for "//#" and "bug " across the integration code should show whether other ticket references remain. That is worth doing, though I'll keep this pass to the places I've reviewed.

There's nothing behavioural for a test to pin down. What matters is that the project still builds and the import screen behaves the same. That means the file type combo lists the same entries, the deletion flow still opens the file, and txtCarpetaProcesado doesn't fire events on open. A quick manual check or the existing tests on those paths is enough. I also need to make sure no edit accidentally swallowed a line break and commented out code, especially on the two long CargaFicheroVariableYGeneraListaCampos lines and on the TRACEABILITY_CLASSES branch, where the comment sits at the end of a line of code.